When boss 4 tries to move and the map has no vortex cell, its turn crashes on a null cell and the turn-end callback never fires. This can stall the game. This happens whether or not the camera follows the boss. Without a vortex, the boss should stay on its current cell, play its usual state and animation, and end its turn normally.

Today, in both movement paths, getRandomMapCellofVortex can return null. The code guards setMapCell with a null check, but then assigns transform.localPosition from randomMapCell outside that check. The comment there even assumes the cell is non-null. The camera path also passes randomMapCell.transform.localPosition to mainMap.refreMapLocalAni. With no vortex both of these dereference null, so everything after them, including the callback that ends the turn, is skipped. I could return early when no cell is found. But that would skip setBossState and the Spine reshow, and the boss would end up hidden at scale zero or never finish. Instead I move the position assignment inside the null check. I also feed the camera call the boss's own transform.localPosition, which by then is the new cell's position or its unchanged current one. Nothing else needs to change.

A test should cover both values of the camera flag. It should put boss4 on a map with no vortex and set boss4ismove. After the animations advance, it should check that the callback fired exactly once and that mapcell is still the starting cell.